The UI test for the 'Rich Text Button' control fails on browsers that report the text-decoration CSS value as a shorthand string, for example one that also includes a style and a colour, rather than just "underline". The check should pass whenever the reported value includes an underline, so that the test reflects real styling and not browser formatting.

Right now the test reads `GetCssValue("text-decoration")` from `nullInputButtonControl` and asserts that the result is non-empty and exactly equals "underline". Modern browsers often return the computed `text-decoration` shorthand, which can combine line, style and colour into one string. An exact `Equals` fails on such values even though the control really is underlined, so the failure comes from the comparison and not from the UI.

I'll keep the non-empty check and the existing failure message. I'll replace the equality test with `IndexOf("underline", StringComparison.OrdinalIgnoreCase) != -1`, which is case-insensitive and lets the keyword sit anywhere in the string. I considered querying `text-decoration-line` instead, but browser support for reading that longhand probably varies, and the substring check works with both the bare and shorthand forms. It also accepts values that contain other lines besides underline, which is acceptable for this test. The assertion should pass for both "underline" and a shorthand value that contains it.